In IsDomainPresentInUsageTable, the local that holds each stored domain read from qusage is called "culprit". That name says nothing about what the value is and makes the lookup harder to follow. It should get a name that says what it holds, with no change in behaviour.

IsDomainPresentInUsageTable runs a SELECT on qusage for the escaped domain. It then walks the reader, takes column 0, lowercases it and maps '©' back to '.'. It returns true only when the result equals the lowercased input. The local that holds the mapped value is named "culprit". The name hints that the row is at fault, when the variable just holds the stored domain after normalising, and a reader has to lean on the comment to see what it holds. I'm renaming it storedDomain. The same kind of cleanup is going on elsewhere, such as str2 becoming currentVersionString and _title becoming title. Pulling the normalising into a helper is a separate change, so I'm leaving it.

Only the declaration and its two uses change. The query, the '©' mapping, the comparison against domain.ToLower(), and closing the reader before returning all stay the same. Since the name is local to the method, nothing outside it needs to change. A test would pin down the current behaviour: a stored "example©com" matches "example.com", and a near-miss does not.